Callers across the game reach the shared managers through verbose generic wrappers such as TemporarySingleton<GameManager>.instance and PersistentSingleton<ParallaxController>.instance. These are noisy and leak the singleton's lifetime policy into every call site. Callers should simply ask each manager for its own instance.

Right now CameraManager reaches ParallaxController through PersistentSingleton<ParallaxController>.instance in the position setter. In Start it subscribes to GameManager's onGameOver, onPlay and onReset events through TemporarySingleton<GameManager>.instance. Every caller has to know which wrapper a manager lives behind and repeat it. Character does the same for GameManager and LevelManager, and ParallaxObject does it for ParallaxController. I want each call site to read GameManager.instance, LevelManager.instance or ParallaxController.instance. That keeps the lifetime choice inside the manager class instead of scattered across its callers.

This only works if each manager exposes a static instance member. That probably means the managers derive from the singleton bases or forward to them, and I still need to check it, along with the other users of these wrappers. Behaviour must not change. The parallax still gets only the delta from _lastPosition, and Start still registers the three handlers and then sets enabled to false. A test should confirm that the handlers fire on play, reset and game over, and that the parallax moves by the same amount as before.